The main page view model and related preview code spell out namespaces inconsistently. For example, SecurityFindingLocalization is called through two different qualified paths in neighbouring blocks. The goal is uniform, simple references with no change in behaviour, so the code is easier to read and maintain.

In this partial of MainPageViewModel, the weak-password findings call Localization.SecurityFindingLocalization.FieldLabel. A few lines below, the reused-password findings call Pritabex.App.Localization.SecurityFindingLocalization.FieldLabel. These resolve to the same method and differ only in how they are written. I want both to use the plain type name, SecurityFindingLocalization, just as the unqualified LanguageManager calls beside them already do. That only compiles if Pritabex.App.Localization is imported for this file. I need to check this partial's usings or any global usings and add the import if it is missing. I do not want to reach the short form with an alias, because the goal is to remove the inconsistency, not move it somewhere else.

The same cleanup belongs in the other places that use the qualified forms. These are the compromised-password block, the VaultPreviewItem helpers, and the Pritabex.Domain and VaultItemListQuery references. Each one needs its namespace imported where it is not already. The cleanup also needs a check that no short name becomes ambiguous. Behaviour stays the same, so the real test is a clean build with no ambiguity errors. The existing tests for the finding lists should pass without changes.